There is no test for the cut set summary sheet's edge cases. An empty sheet, or a cut set with no failures, could have its header row read back as a cut set, or its unavailability cell read back as a failure. I want this pinned down so a regression fails the build.

CutSetSummarySheet.Write lays cut sets out on a worksheet. GetCutSets and GetFailures read them back. The existing tests probably use populated data, where each row has real failures after the fixed columns. The risky inputs are at the boundaries. With an empty list, only headers are written, and a reader that does not skip them properly could return a phantom cut set or failure. With a cut set of size zero, the row ends in the unavailability column. A reader that takes every cell past the fixed columns as a failure name could pick up the 0.5 value. I still need to check how the readers find where the data starts and ends.

I am adding one test, with no production change unless it fails. It writes an empty list to a fresh sheet and asserts that both readers return empty. It then rewrites the same sheet with a single "No flow" cut set: CutSetSize 0, Severity "Critical", Unavailability 0.5. It asserts that GetFailures is still empty. Reusing the sheet also checks that a second Write leaves nothing behind that is read as failures.